The disc export tests delete DiscBurner.xml from the application's base directory when they finish, even when that file shipped with the build. Later tests or runs then lose the shipped burner configuration. Cleanup should put back whatever was there before the tests started.

Right now the test class builds a path to DiscBurner.xml in AppDomain.CurrentDomain.BaseDirectory, and Dispose calls File.Delete on it unconditionally. The tests probably write their own burner configuration there. If the build output already contains a DiscBurner.xml, the first disposal wipes it. Every later test or run in that output folder then works without the real configuration, and results may depend on test order.

I'll read the file's contents in the constructor, before anything touches it, and keep them in a readonly field. In Dispose I'll write those contents back if a file existed, and delete the file only if none existed at the start. I prefer this to skipping deletion or backing up to a temp copy, because it keeps the cleanup inside the existing constructor/Dispose pair. The snapshot has to be taken first in the constructor. Text round-tripping may still change the encoding or BOM, so that is worth a look. A test should check that a pre-existing DiscBurner.xml keeps the same contents after a test instance is disposed, and that a file created only by a test is gone afterwards.